The footer drawing code on the PDF content byte calls colour methods under names such as SetRGBColorStrokeF and ResetRGBColorFill. These no longer match the PDF library's naming now that other files are moving to it, so the footer code will stop compiling. It needs to build against the updated library and draw the footer exactly as before.

In this footer routine a rectangle is drawn over the bottom 11 mm, filled and stroked in white to hide what the template printed there. Then the fill and stroke colours are reset so the footer text is not written in white. All four colour calls use the all-caps "RGB" spelling on _pdfContentByte. The PDF library we now build against probably names these methods with "Rgb" instead, so the old names are the only thing breaking this block. I am not keeping a wrapper or shim for the old names. A plain rename keeps the white box and the reset order unchanged.

The arguments stay as they are, including the 255 values. It is worth checking how SetRgbColorFill reads those values in the new library, compared with the F variant used for the stroke, so the box is still white. Other call sites with the same old names probably need the same rename. A test should render a page and confirm the bottom strip is white and the footer text and separator line appear in the normal, non-white colour.